When the meter-detection routine steps through the COM ports found on the system, the test connection does not actually open each candidate port. A meter on any port other than the one already configured is never found. Each listed port should really be tried, and an error from one attempt should not carry over to the next.

Right now the scan takes a port name from ListBox1.Items[lastPort] and stores it in HoldPort and COMPORTname. It then closes SerialPortmeterread and calls Open() in a try block. Nothing ever assigns that name to SerialPortmeterread.PortName, so every Open() hits whatever port the object was last set to, and the loop never tests the candidate. The fix is to set PortName from COMPORTname right after Close() and before Open(), in both the first attempt and the retry. Close() comes first because PortName probably can't be changed on an open port. In the retry I also reset BlockError to 0 before opening. It looks like a flag raised by a failed attempt, and if it stays set from the last port, the next port would probably be judged failed before it is tried.

I still need to check how BlockError is read after the try/catch. Resetting it must not hide a real failure on the current port. A test should list two or more ports, put a responding meter only on a later one, and confirm the scan opens that exact port and detects the meter, even after an earlier port threw on Open().